The property export code is hard to read because of a few careless local names and steps that do nothing. In the property class, a generic `str` variable holds the linked-model key prefix in two places. In `InitPropertyByElement` and the family-parameter routine, each parameter list is first set to a new empty list that is thrown away on the next line. I want these cleaned up so the intent is obvious, and I want no change to behaviour. The exported ElementId values and the writer keys must stay byte-for-byte identical, because records from different linked models depend on them.

Today `PropertyExprot` and `InitPropertyByElement` each build a string named `str`. It is empty, or, when `ExportMonitor.IsInLinkedFile` is true, it is `RvtLinkId` plus "_". `InitPropertyByElement` puts it in front of the element id for the "ElementId" attribute. `PropertyExprot` puts it in front of `m_strElementID` and `m_strElementFamilyID` when it calls `s_PropertyWriter.FlushOneData` under the lock. The comments already say these two prefixes must match. Calling both `str` hides that tie, so I'm renaming both to `linkPrefix`. The concatenation stays exactly as it is, so the keys come out the same. One builds the prefix with `.ToString()` and the other uses implicit string concatenation. Those give the same text, and I'm leaving each as written so nothing shifts.

The parameter handling has a dead allocation. `_attParam` is created as a `new List<Parameter>()` and then at once overwritten by `GetOrderedParameters()`. I'm passing `element.GetOrderedParameters()`, and `pElem.GetOrderedParameters()` in the family path, straight into `_AddParamater`. The argument type stays `IList<Parameter>`, so overload resolution shouldn't change. One thing to note: if `document.GetElement(familyId)` returns null, the family path throws a NullReferenceException. That happens before and after this change alike, so the cleanup doesn't alter it.

I'm not pulling the prefix logic into a shared helper, though the duplication invites it. This pass is cleanup-only, renaming and dropping dead steps, and it sits alongside similar renames in the neighbouring files: `propery`, `prm`, `_t6`, `m_bMaterialNode` and the like. It would be odd to add structure in just this one spot. Renaming locals touches nothing outside the methods. The `m_bMaterialNode` field rename in the material class is a separate matter, and it needs its callers updated, as the group code does.

For testing, I'd check that a linked-file export still writes keys of the form "<linkId>_<elementId>" and the matching "ElementId" attribute. I'd also check the family record key. A non-linked export should give unprefixed keys. The parameter lists should come out in the same order and with the same count as before.